Each player test class (map, lab, house, start jobs) carries its own copy of the steps that start the stand server, restart the player against it with fresh saves, register a user and pick a pet, and then put the player's hooks back afterwards. The copies have drifted apart: they wait for different conditions, handle the prefs file differently, and clean up by different amounts. A fix in one place does not reach the others. I want every class to share one way to start fresh, make a new pet and clean up, so they behave alike and stay short.

The map test class keeps its own fixed prefs file in the temp folder and remembers the old `Host.PrefsPath`. Its `Restart` points `Player.Scenes.ServerAddress` at the local server, sets the scene and asset loaders, quits, deletes the prefs file and loads FirstScene. It then waits until the Start screen shows, the screen locker is clear and Photon reports Connected. `EnterMap` then types a random name into the registration form, waits for PetSelection, waits two seconds, taps SelectPet and waits for House_Room00. `Dispose` quits, destroys MessageBoxManager, clears the loaders, loads an empty level, runs a frame, restores the prefs path and deletes the file. The lab, house and start-jobs classes each do nearly the same thing, but with differences. Lab clears every Transform and resumes game time. House and lab use a GUID prefs file. Start-jobs picks a free port with a TcpListener and asserts the "Соединение с сервером..." locker text.

The root issue is duplication, and those small differences are what it produces. I am moving the shared pieces into the `PlayerSteps` helpers that every class already imports statically. `Serve(0)` starts a server. `Restart(server, prefs)` gives a fresh, connected player on the Start screen. `NewPet()` registers a user, selects a pet, and returns the name. `Unhook()` is the single teardown. In this class I pass null for the prefs, which I take to mean fresh saves. I still need to check that the shared `Restart` waits for the Connected state as the map version did, because J22 presses escape on the Start screen right after it.

I could leave each class with a thin wrapper around the shared calls, but that would only invite drift again. Instead each class calls the shared steps directly. `EnterMap` keeps only what is specific to the map: going from the house to the map and finding the session by e-mail. `NewPet` has to leave the player in House_Room00, as the old code waited for, and keep the `name + "@mail.ru"` e-mail form, because the session lookup depends on it.

Edge cases to check. `Unhook` must cover what this class's `Dispose` used to do. That means destroying MessageBoxManager, unloading the scene, restoring the prefs path, and removing any prefs file it created. If it does not, a leftover message box or save could leak into the next class. The old map flow waited two seconds before tapping SelectPet, and lab did not. The shared step needs whatever settling time the slowest caller required.

While I am in this file, I am writing out the expression-bodied members as ordinary bodies. I am also replacing the foreach over tuple deconstruction with parallel arrays for buttons, scenes and operations, indexed in a loop. This probably keeps the file within the language level the other test files use. The order and pairing stay as before: Arena, Tower, Training, Shop, House with House_Room00, Lab and Bank. `LabHandler.Award` now takes an extra trailing argument. The J22 calls pass true, which I take to keep the award flow these tests expect, and I will confirm that against the server code.

The tests themselves should pin down the same things as before. J7 should still assert the session location and `Game.CurrentLocation` for each of the seven buttons. J22 should still see the lobby panel after escape on Start, and should see two queued message boxes with the lab result text after the awards. Running the map, lab, house and start-jobs classes one after another will show whether `Unhook` cleans up enough between classes.